Under Mono, after saving or loading a user list, system configuration, test sequence or results format file, the filename boxes bound to that file's setting keep showing the old name. They should show the current file at once, so the user knows which file is in use.

Form1 binds several text boxes to My.Settings filenames: TextBoxUserListFile, TextBoxSysConfigFilename, TextBoxSequenceFilename, TextBoxRunTestSequenceFile and TextBoxButtonResultsFileDefName. Under Mono a binding reads its setting only when its control is created. So when a save or load routine updates the setting, the box does not refresh. I am adding a handler on My.Settings.PropertyChanged that calls ReadValue on each box's "Text" binding. It is attached at load and removed in FormClosed, because My.Settings outlives the form and the handler would otherwise hold the form alive. Rereading all five boxes on any setting change is cheap, and it keeps the fix in one place instead of touching each save and load routine.

The tests need a shared check, so FormDriver gets AssertFileBoxesFollow. It saves to a fresh temp file through the private save routine and asserts that every given box shows that name. Then it loads the original file and asserts that the boxes show it. The sequence test passes both sequence boxes and also checks that ButtonSequenceNew clears both. The user test logs in first, probably because the user list group is now hidden unless a FULL USER is logged in.